After a remisión is saved and the user presses "Nueva" to start another one, the Equipo de Seguridad (Eq. Seg.) checkbox stays ticked from the previous remisión. Other options are already cleared. The next remisión should start with this box unchecked and still editable, so the option is not carried over to a different delivery by accident.

The form's reset code, which btnNueva_Click probably goes through, sets chkEnvioExpress, chkTransferencia, chkMejoravit, chkMontosCeros, chkEnvioCredito and others back to false. chkEquipoDeSeguridad is missing from that list, so its Checked state carries into the next remisión. The fix is to clear it in the same place as its sibling checkboxes. That keeps all option resets in one spot rather than adding a special case in btnNueva_Click. It only unchecks the box and does not touch Enabled. I should still check whether anything else in the project disables it after saving.

The existing test in the Remisiones tests, NuevaDejaLosComentariosVacios..., already drives a remisión through remisionGenerada and then invokes btnNueva_Click. I'll use its second callback to tick chkEquipoDeSeguridad before the remisión is generated. After Nueva, the test should assert that the box is unchecked and still enabled, which pins both the reset and that the user can tick it again. I'll rename the test to say the options come back unmarked.